The timer's wedge rotation recomputes the time limit in seconds from m_timeLimitMinutes inline, even though timeLimitSeconds is already on hand in the same method. The duplicated expression is harder to read and could drift from the clamp and quarter checks. Please simplify it.

In this method, secondsRemaining is clamped against timeLimitSeconds, and the quarter checks also compare against timeLimitSeconds. The wedgeRotation line is the exception. It rebuilds the limit twice as m_timeLimitMinutes * 60. I would expect the two to agree, but that depends on how timeLimitSeconds is defined, and that still needs a look. Whatever the answer, having one source for the limit keeps the rotation consistent with the clamp. Using the local variable also removes the nested parentheses, which makes the elapsed-fraction-times-360-mod-90 formula easier to see. I am leaving the clamping and quarter logic alone.

One edge case is whether the arithmetic stays in float. If timeLimitSeconds is a float, which the comparison against timeLimitSeconds * 0.25 suggests but does not prove, the division and the % 90 behave as before. A useful test would check that 45 s remaining on a 60 s limit gives a rotation of 0, as the comment describes.